Feature checks in this view model pass bare GUID strings to UserHasFeature, so it is impossible to tell which feature each one gates. A mistyped GUID would quietly deny access. Readers should see at a glance which feature each check needs, with the behaviour unchanged.

Right now the multi-feature check requires three GUID literals to all pass UserHasFeature, joined with &&. GetIsPollAvailable checks one more GUID and ignores selectedVehicleId. None of those strings says what it is. The same IDs probably appear elsewhere in the project, and a one-character slip would make a check return false with no compile error. I will give the four IDs names in one shared place: UnitController, VehicleEnablement, VehicleRecovery and VehiclePoll. Then each call site reads as intent and any misspelling fails at build time. I will keep the exact GUID text, including its casing, in case UserHasFeature compares strings exactly.

I still need to check whether UserHasFeature can take the new named values as they are. If they are plain string constants it can. If I use an enum instead, its signature would have to change, so constants are the smaller step. Other hard-coded feature GUIDs in the codebase probably need the same treatment. A test should confirm that each check gives the same true/false result as before for users with all, some or none of the features, and that the poll check is still unaffected by the vehicle argument.